The core test classes each carry their own copy of the one-time setup: database install, configuration, SDK, listen URLs and a temporary packages folder. The copies have drifted. Some set the dispatcher throttle and invalidate the config cache and others do not. One listens only on http. Only one sets a per-run local storage path. So the environment a test sees depends on which class the runner happens to start first. The fourth feed-types class also repeats the package-building helpers of the first. I want one consistent setup for every class, and no duplicated helpers.

Today the fourth feed-types class has its own static lock, flag and Init. That Init touches TestDatabase.Installed and sets ASPNETCORE_URLS to the http port alone. It initializes SharedConfig and the SDK, and if the database holds no Storage.PackagesRootPath it points storage at a Guid-suffixed temp folder. It leaves ExecutionDispatcherThrottle alone, does not call InvalidateCache, and never sets ALREFEN_LOCALSTORAGEPATH. FeedTypes1Tests has a near copy with both URLs. FeedTypes2Tests, ExecutionTests and FeedCoreTests add the throttle and the cache invalidation, and only FeedCoreTests sets the local storage path. Every class shares the "AlreFenCore" collection and the same process. Each class's Init runs in full the first time that class starts, but whichever runs first fixes the packages root, and the later ones skip that step once the value exists. A test's environment therefore depends on run order.

My fix is to give TestDatabase one InitCore that does the union of what the copies did. It sets both URLs, the one-second throttle, a temp packages root when the database has none, a temp local storage path when the variable is unset, and then InvalidateCache. Each class's Init becomes a one-line call to it. Its lock and flag live in one place, so only one initialization can run per process. I prefer this to a base class. The test classes already differ in other ways and some may need other bases later, while a static call on the fixture type that already owns Installed fits the code as it stands.

For this class I go further than that. Nearly all its helpers are already in FeedTypes1Tests: NewFeed, Zip, Tar, Gzip, NpmTgz, PkgInfo, Gem and ToListAsync. So I make it a partial FeedTypes1Tests and delete the copies, and the collection attribute stays on the other part. Two helpers differ. Pom is probably needed only here, so it stays. Wheel differs between the files. This file's version adds a WHEEL metadata entry and gives __init__.py real content, while FeedTypes1's version has neither. A wheel without a WHEEL file is the weaker fixture, so I keep this richer one and remove the other. That way no member name is defined twice across the two parts.

The edge cases come from the merge. The Wheel tests in FeedTypes1 now get an archive with an extra entry. Anything there that counts archive entries or compares a repackaged wheel to its input still needs a look. Test method names in the two parts must not collide, and that also needs checking. The tests that lived here now report under FeedTypes1Tests, so any filter or CI split by class name has to follow. These tests also now run with the dispatcher throttle set and a temp local storage path, which they did not have before. A test here that assumed the default throttle could change its timing.

Beyond this file, FeedTypes2Tests, ExecutionTests and FeedCoreTests have to switch to InitCore. Files that are then left with unused usings should be tidied. InitCore has to fully qualify the Privobex.AlreFen types, because TestDatabase may not import those namespaces. The leftover summary comment on this part still reads well as a description of the feed-types tests.

For verification, the whole collection should pass in any order, including when one class runs alone. A focused check would run a single former class-4 test by itself and confirm the packages root and local storage path point into per-run temp folders. The existing wheel upload and repackaging tests should pass with the merged Wheel helper.